There is no way to create an empty Serie today: the caller has to build and pass a list even when the values will only arrive later through AddDato. I want `New Serie(parent)` to give an empty series, so controls and tests can start blank and fill it afterwards.

Separately, the worked example in the skewness comment gives wrong numbers and should be corrected so readers can trust it.

The only way in now is the constructor that takes a List(Of Double) plus the parent. A caller that wants to start blank has to invent a list, or probably pass Nothing, which the rest of the class may not expect. I add a one-argument overload that chains with Me.New to the existing constructor and passes a fresh empty List(Of Double). That keeps the setup in a single place and guarantees the internal list is never Nothing, so a later AddDato can append safely. Other code that uses an empty series, such as the statistics on zero or very few values, still needs a look. A test should build `New Serie(Nothing)`, add 3, 1 and 2, sort, and check that the data is ordered and the count is 3.

While I'm in this class, the skewness comment needs fixing. For 1, 2, 6 the mean is 3 and the sqm is sqrt(7) ≈ 2.646. The cubed z-values add up to about 0.972, not 1.08. With factor 3/2, _ca comes out near 1.458, not 1.62. The formula itself stays the same; only the comment changes.